Opening the card view crashes when a profile membership's account list contains an empty entry or one that doesn't start with a digit, such as "-1". Such entries should just be skipped. Also, when a card is refreshed with a different account, the pending-payment and autopay indicators from the previous account can stay lit. The card should show only the current account's lines.

When the card builds its account list, it filters `item.Accounts` by calling `int.Parse(num.Substring(0, 1))` twice and checking that the result is greater than 0 and at most 9. The nearby comment admits that this throws on an empty string or a non-digit first character, so one bad entry such as "" or "-1" takes the whole view down. I could wrap the parse in `int.TryParse`, but the filter only asks whether the first character is between '1' and '9'. A null-or-empty check followed by a plain char comparison on `num[0]` says that directly, never throws, and drops the double parse. Entries starting with '0' stay excluded, as before. The later `Substring(Length - 4)` on short numbers still needs a look.

Separately, `HasPendingPaymentDate` and `HasAutoPayDate` are only ever set inside the branches that follow the `FuturePaymentDate` check. Updating a card with another account therefore keeps whatever the previous account set. I reset both to false before that check. The test profile should carry a membership whose accounts include "", "-1" and "123456789". That pins down that the first two are skipped without an exception and the valid one is still listed.